The JSON serializer in the network code stores each result in a local variable only to return it on the next line. This adds noise for readers. Tidy both the deserialize and serialize paths so they return directly, with no change in behaviour or wire format.

In Deserialize, the code builds a JsonSerializer over a JsonTextReader and assigns the Deserialize<T> result to `result`, which it then returns. Serialize does the same with `data`, which holds the bytes from System.Text.Encoding.Unicode.GetBytes on the JSON string. Neither temporary is reused, logged or inspected, so each can become a direct return. This is a pure readability cleanup. The reader is still disposed only after Deserialize<T> finishes, because the return happens inside the using block, just as before.

I am deliberately leaving the encoding alone. The comment says the payload is UTF-16, two bytes per char, so "{}" becomes 4 bytes, and the receiving side has to decode it the same way. Switching to UTF-8 here would break that peer. A test should serialize an empty object, whose JSON is "{}", and assert the result is 4 bytes. It should also assert that a round trip through Deserialize<T> gives back an equal object. The other files in this change probably need a look to confirm they make no matching encoding change.